The player's typed command interface has two gaps. Objects are found by path, but when several siblings share a name, only one of them can be reached, so a specific row or button in a list can't be targeted. There is also no way to simulate the app being paused and resumed. Users should be able to write "name#n" to pick the n-th same-named sibling, counting from 0, and to type "pause" and "resume" commands.

Today Find hands the whole path to EngineHost.Find and throws ArgumentException when that returns null. It has no notion of an index among same-named siblings. I'll walk the path myself instead. I split it on '/' after trimming slashes. At the first level the candidates are the transforms of EngineHost.AllGameObjects() that have no parent, so inactive objects still count. At each level below, they are the children of the current transform. For each segment I split at the last '#', match on the name and Skip the given index. If the segment has no '#', I take the first match. If any level finds nothing, I throw the same "no object" ArgumentException with the full path, so callers see the same error as before. Using LastIndexOf means a name that itself contains '#' only works when an index is appended. A bad index raises a parse error rather than that message, which seems acceptable.

The new commands map straight to EngineHost.SendApplicationPause(true/false), the same way "key" is dispatched. I also need the System.Collections.Generic using for IEnumerable. A test that checked EngineHost.Find returned null for a removed row now asserts that Game.Find throws, so it goes through the new lookup. Tests should pin down that "#1" picks the second sibling, that an out-of-range index throws, and that inactive objects are still found.